Two test classes, one for CysaVoCol and one for GarreNix, each carry their own private copy of a helper. It reads a single scalar value from the test database using @p0, @p1… parameters. The shared test database helper should offer this itself, so the duplicates can go and tests query values the same way they execute statements.

BancoTeste.Executa currently opens its own FbConnection on ConnectionString and creates an FbCommand. It binds each value as @p0, @p1, and so on, then calls ExecuteNonQuery. Both test classes have a static Valor that repeats this setup word for word, differing only in calling ExecuteScalar and returning the result. I want one public Valor on BancoTeste. Pasting the scalar version as a third copy would keep the duplication, so I'll move the connection, command and parameter binding into a private generic Comando that takes a Func<FbCommand, T>. Executa passes ExecuteNonQuery and Valor passes ExecuteScalar. The command is executed inside the using blocks, so disposal behaves as before. Valor should return whatever ExecuteScalar yields, unchanged.

Both private Valor copies then get deleted and their call sites switched to BancoTeste.Valor. The GarreNix test file no longer needs its FirebirdClient using, though it's probably worth checking that nothing else in it uses it. BancoTeste also needs System in scope for Func. No new test is needed: the existing CysaVoCol and GarreNix tests that assert on status, quantity and date values already exercise both paths.